The scroll-viewer panning behavior crashes with a null reference when the scroll viewer has no Window among its visual ancestors. This can happen, for example, when it is hosted elsewhere or is not yet attached. Both starting and stopping a pan fail in that case. Panning should work wherever the viewer is hosted. The press-anywhere-to-stop behavior only needs to apply when a Window is actually present.

When panning starts, the behavior records `_startMousePosition`. It then looks up the hosting Window with `WPFUtilities.FindVisualAncestorByType<Window>` and subscribes `Window_PreviewMouseDown`, so that any press in the window ends panning. The stop path looks up the Window again and unsubscribes. Both paths dereference the result without checking it. The comment even admits the code assumes the viewer sits inside a Window. If the ancestor search finds nothing, which I expect means a null return, the first dereference throws. The mouse-up, mouse-move and wheel handlers are never attached, and on the stop side the remaining unsubscriptions are skipped.

I'll guard each Window subscription and unsubscription with a null check and leave the rest of the wiring as it is. I'll also soften the comment so it describes the conditional behavior. I considered caching the Window at start and reusing it at stop. That would avoid a mismatch if the tree changes mid-pan, but it adds state. The symmetric lookup with a guard keeps the existing structure. One edge case remains: the viewer could be reparented between start and stop, leaving a stale subscription on the old Window. That stays as it was. A test should start and stop panning on a scroll viewer with no Window ancestor and check that no exception is thrown and the viewer handlers are attached, then detached.